Comparing a TCP/IP device with null or with an object of another type throws instead of returning false. Two devices that compare equal also get different hash codes, so they misbehave as dictionary keys or in hash sets. Equality and hashing should be reliable.

Right now `Equals` casts `obj` with `as DeviceTCPIP` and then reads `device.MACAddress` straight away. When `obj` is null, or is not a `DeviceTCPIP`, the cast gives null and the comparison throws a NullReferenceException. The contract expects plain false here, so I return false as soon as the cast fails. `GetHashCode` returns `base.GetHashCode()`, which is based on object identity. Two separate instances that `Equals` treats as equal therefore usually hash differently, and that breaks any hash-based collection.

I'll build the hash from value fields: `TCPPort` XORed with the hashes of `IpAddress`, `NetMask` and `Gateway`, using 0 for any of them that is null. These are probably among the fields `Equals` compares; I still need to check that each one takes part in the equality test, because hashing a field that `Equals` ignores would break the contract. Hashing only some of the compared fields is still valid. Leaving out `MACAddress` avoids tying the hash to how the MAC text is compared.

Tests should check that:
- `Equals(null)` and `Equals(new object())` return false without throwing.
- Two instances with the same field values give equal hashes.
- Devices with null addresses hash without error.
- A `HashSet` treats two equal devices as a single entry.